The menu tests only check what the scripted session prints and how the player data ends up. A run that throws or logs errors along the way can still pass, as long as the checked text and values come out right. Some assertions also depend on the exact indentation and line breaks of the dump, so a formatting change in the output breaks them even when the behaviour is the same. Each menu test should also fail when the engine has recorded any error during the run. The text checks should still hold when only the whitespace in the output changes.

Today every test in MenuTests drives a session through play.Run and then looks at play.output, play.After(...) or the MyEnvironment singleton. The checks are Contains, DoesNotContain, True, False and Equal on counts like Cash, Diamond and Lv. Nothing asks whether the engine complained while the script ran. A broken handler that logs an error and moves on would leave most of these assertions green. Engine.Errors already collects those, so each test should end by asserting it is empty. That is the cheapest way to turn silent failures into visible ones, and it applies the same way to every scenario.

A few assertions match multi-line text literally. The settings test looks for "voice *" followed by a newline, six spaces and "state \"OFF\"". The level test expects "scene1 at -800 0 0", a newline, the drag command, a newline and two spaces. These encode the dump's indentation. I am changing the runner so that it writes a frame, Engine.Step, right after echoing "> command" and before parsing the command. I am also moving the frame step setup into Play. That may shift what lands between lines. Rather than chase exact spacing, I'll switch those checks to Assert.Matches with \s+ between the tokens. The asterisks need escaping as \*. The content and order stay pinned, but the layout of the whitespace no longer matters.

The extra Engine.Step in run models what a real player sees. A scene that the previous command loaded has started by the time the next input arrives. Without that frame, a click right after a scene switch could hit objects whose Start has not run. That may be the source of errors an Errors assertion would start catching. So the two changes belong together: the step removes a false error source, and the assertion then guards against real ones.

Frame step handling moves as well. DataTests implemented IDisposable only to reset Engine.FrameStep to 0.02 after its quick runs at a 0.25 step. Play.Run now sets FrameStep to 0.02 right after Engine.Reset, so every run starts from the normal step, and the override from "--step 0.25" is presumably applied later from the args. Dispose in DataTests becomes redundant. Its comment about prefs being written each frame goes too, since that is no longer the stated reason for the quick step.

Edge cases: the Matches patterns are regexes, so any literal metacharacter has to be escaped. Quotes are fine, and the asterisk after voice and replay needs \*. \s+ also accepts extra blank lines, which is acceptable here. Engine.Errors must be cleared per run, probably by Engine.Reset, or one test's errors would leak into the next. That still needs a look. The exit test sets Engine.quit, and quitting must not itself record an error.

What the tests pin down after this: each menu flow (settings toggles, daily reward, achievements, purchases, offers, shop, level unlock, character choice, exit dialog, item use) runs without any recorded engine error. The observable state stays as before: the voice/replay states, the scene position staying at -800 after the second drag, and the currency and ownership values.